The album downloader extension casts things that are already typed correctly. It casts the extension looked up by name to IExtension and a toolbar item to ToolStripItem. These casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In LoadDownloadControl, I find the current extension by matching e.Name against this.Name and take FirstOrDefault. I then cast the result with `as IExtension`. The Extensions collection probably already yields IExtension, so the cast does nothing, and the null check that follows handles the no-match case either way. Later, toolStopItem takes toolItems[3] `as ToolStripItem`, while the neighbouring toolStopAllItem takes toolItems[4] with no cast. That suggests the indexer already returns ToolStripItem. I'll still check the declared types of Extensions and toolItems before dropping the casts, so that `var` infers the same type.

I'm dropping the casts rather than replacing them with explicit declared types, because the surrounding code already relies on `var` and an uncast indexer. Behaviour shouldn't change. A missing extension still leaves the window title untouched. The index shifts after the removals still put the stop item at 3 and stop-all at 4, and the stop item still gets ImageAndText with the Res_Vi.Pause text. A build with no new warnings, plus a quick check of the toolbar, should confirm this.